The direct cost schedule screen does not show which schedule items are currently locked by another screen or another user. In a multiuser session someone may be editing an item somewhere else, and the direct cost rows give no sign of it. People then start edits that will conflict, or wonder why an item will not respond. The rows should show the lock state of the items they represent, and that state should stay correct after the rows are rebuilt from the provider. This brings the direct cost schedule in line with the overhead cost schedule and the resource explorer, which are getting the same lock display.

Today DirectCostScheduleViewModel builds its rows from the direct cost schedule provider. It maps each item into a DirectCostScheduleItemViewModel and swaps the whole set into `_items` with `ReplaceWith`. The first time that finishes, it sets `IsReady`. The view model already owns a lock scope, which it passes to the clipboard context through `SetLockScope`. That covers the locks this screen takes on its own rows. Nothing in the screen learns about locks that other screens or users hold, so the rows cannot show them.

There is a shared locking manager in the client's locking infrastructure. It is generic over a screen type and a row type, and the overhead schedule and the resource explorer are being wired to it too. I plan to reuse it rather than have this screen subscribe to lock messages and mark rows itself. That would duplicate logic the manager probably already has: matching lock notifications to rows and clearing marks when locks are released. As far as I can tell, the manager finds a screen's rows through `IHaveChildItems<TItem>`. So the view model has to implement `IHaveChildItems<DirectCostScheduleItemViewModel>`. I still need to check exactly which member that interface requires and make sure it returns the current contents of `_items`.

I will take the manager as an optional constructor argument. It is a factory, `Func<DirectCostScheduleViewModel, LockingManager<...>>`, defaulting to null, and I invoke it with `this` in the constructor. The factory form exists because the manager needs the screen it serves, and Autofac can supply a `Func` with that parameter. Leaving it optional keeps every existing construction site compiling, tests included. That matches how `costEstimateActivator` is already passed in. Because the manager may be missing, every use of it goes through the null-conditional operator.

The subtle case is the reload. `ReplaceWith` throws away the old row view models and creates new ones, so any lock marks on the old rows are lost. After each replacement I call `ApplyLocks` on the manager. That re-marks the new rows from the lock state the manager already knows. The call has to come after `_items` is replaced, otherwise it would mark rows that are about to be discarded. It also has to run on every reload, not only the first one guarded by `IsReady`. Since `_lockingManager` is assigned in the constructor, a load that happens before construction completes would just skip applying locks. Rows that are neither new nor hold a lock should simply stay unmarked. I should check that calling `ApplyLocks` on an empty row set is harmless.

Other parts need the same treatment. The overhead schedule and the resource explorer get the same interface, field and factory parameter. Each of them needs the apply call after its own rows are re-read. The container registration has to make the manager's factory resolvable for each screen and row type pair; that registration still needs a look. The class summary should also say that the rows show items locked elsewhere.

For testing, the server-backed schedule tests are being moved into a base class, `ScheduleServerTestsBase`, with its own fixture per test class. That gives room for a lock test. One client locks a direct schedule item, and the test checks that the matching row on another screen shows the lock. The test should then force a reload, for example by adding a line, and check the mark is still there afterwards. That second check is what pins down the re-apply after `ReplaceWith`. Releasing the lock should clear the mark.